A damage number that is requested once, before the view has started, never finishes: the view switches itself off while that number is still animating, so it stops partway. Numbers shown repeatedly also creep further sideways each time, because every random horizontal nudge builds on the last. Each number should play through to the end and land within a fixed range of its original spot.

In Start, a pending one-shot request is replayed through PlayOneShot. After that, the code checks isPlaying. If it is false, the else branch calls SetActive(false). When the one-shot was the only pending request, that deactivates the object while its coroutine is running, and Unity stops coroutines on inactive objects. There is a second risk. The routine that sets isPlaying = true may be the one-shot path. If so, checking isPlaying after the replay would wrongly start a looping Play as well. So I capture whether a looping play was pending before the one-shot runs, and branch on that saved value. I deactivate only when nothing is playing afterwards, that is, when isPlaying is still false. An idle view is still hidden, a pending Play still runs, and a one-shot alone keeps the object alive.

The drift comes from reading damageNumber.transform.localPosition each time the play routine runs. The Random.Range(-50, 50) offset is then added to wherever the previous play left the number, so the offsets add up. I record the number's position once in Start, guarded against a null damageNumber, and compute each offset from that. This relies on Start running before the first real play. Deferred requests probably go through isStarted, but that still needs a look. A test should check two things: a one-shot requested before Start plays to completion with the object still active, and repeated plays always land within the offset range of the starting x.